When a new fund record is opened in frmFundMng, the bank and commission bank drop-downs should list only the banks that belong to the account's branch. Today they do not filter to that branch, so users can pick another branch's bank.

frmFundMng builds branchBankIDFilterArray from each row's BranchID. The loop only adds an ID if the list already contains it, so the list probably stays empty. The filter conditions it then places on UCBranchBank and UCCommisionBank also target the BranchBankID column while comparing against branch IDs, which would not match any bank by branch. I need to invert the Contains check so each branch ID is added once. The Clear, the Equals conditions and the Or operator on both combos should then key on the BranchID column instead of BranchBankID. Both combos use the same block, so both need the identical fix.

A test should pin down the user-facing result. It seeds a second bank, FK02 ('他行'), under branch B002, logs in, and opens frmFundMng in mode "N". For each of the two combos it asserts that the listed items are exactly "中国银行 人民币". That covers both the missing filter and a bank leaking in from another branch.